The out-game UI tests walk through the gear upgrade and inventory sell flows. They only check the gear names in the upgrade popup, and they never open an item's detail view, so the stat labels and the detail popup's gear list could break unnoticed. The tests should assert what those screens show.

In the upgrade test, after clicking _GearUpgradePopup I only compare the LABEL:_GearModel.Name texts against "Bronze Sword" and "Iron Sword". I can check the stat rows in the same popup with the _Texts helper and expect "Attack" and "HP" from LABEL:_StatName. The B7 test goes straight from the inventory to the third item cell and into the multi-sell popup. It never looks at ItemDetailViewPopupController. I want it to first click the second item cell, open _DetailView, assert that the LABEL:_GearName entries are "Iron Sword" and "Steel Sword", and then close the popup with _Close.

I am extending B7 rather than writing a new test because it already sets up the inventory. The detail check has to come first, and the popup has to be closed before clicking item cell 3, or the rest of the sell flow could run against the wrong popup. The test name should say it now covers the detail listing. The other test files get similar label assertions in the same pass. I should confirm that the cell index and the expected names match the seeded data before relying on these exact strings.